Action and Joystick decide which player object to drive by checking GameCore.selectedChar, which only knows player_pumpkin (selectedChar 1) and player_default. Adding another character means editing every copy of that branch. The controls should find their target from one shared record of the active player, so new characters work without touching them.

Right now Action's setup looks up GameCore and reads selectedChar. A value of 1 makes it look for player_pumpkin, and anything else makes it look for player_default. Joystick.Start repeats the same branch. The character names are hardcoded in both scripts, so the mapping from selection to object lives in two places. If GameCore is missing, `core.selectedChar` throws anyway, so its null guard buys little. The scene has a player_handle object whose playerHandle component has a player_active string. I'd rather both scripts look up that name directly than add a third branch. I'll do the same thing in Joystick and drop its now-unused core field. Action still fetches core for other uses, so that stays.

The new lookup has no null checks. A missing player_handle or an unknown name throws in Start. Before, a missing player object just left scriptChar null. I think failing loudly is better here, but it means player_active must already be set before these Start methods run, and that ordering still needs a look. A play-mode test should select each character, confirm that Action and Joystick both drive the named object, and confirm that a new character works with no change to either script.